The node input, output and property definitions are being turned into records whose parameters use PascalCase names (Name, Type, Flags, Display, Default, ConstraintType, Attributes, ProvidedBy and so on). The code that builds a node binding from a reflected method or constructor still passes the old camelCase argument names, such as name:, type:, displayInfo: and defaultValue:, so it no longer builds. Method-backed nodes must keep producing the same definitions as before, with the same names, types, flags, display info, defaults, constraint types and attributes, so that existing graphs bind and behave as they do today.

The binding code reflects over a method, a constructor or a delegate's Invoke and turns each part into a definition. An instance method gets a Target input. Out and by-ref parameters become outputs. Non-generic optional or constant parameters become properties, and everything else becomes an input. Each generic type argument becomes a Type property constrained by that argument, a non-void return becomes a "_result" output, and a delegate parameter becomes a Signal output followed by one output per delegate argument. All of these are built with named arguments in the old camelCase style.

Those names stop matching. OutputDefinition, InputDefinition and PropertyDefinition are now positional records, and C# matches named arguments to parameter names exactly. So name:, type:, flags:, displayInfo:, defaultValue:, constraintType:, attributes: and providedBy: must become Name:, Type:, Flags:, Display:, Default:, ConstraintType:, Attributes: and ProvidedBy:. The Target helper on InputDefinition now takes title: instead of name:. The "Target" text passed there is really the display title, and the helper probably fixes the input's own identifier itself. I still need to check that against the InputDefinition record.

I could drop the names and pass everything by position, since the records make that possible. I prefer to keep named arguments. Several calls pass a bare 0 or null for Flags and ConstraintType, and without a label those are hard to read. ProvidedBy and Attributes are optional trailing parameters that some calls skip, so naming them also guards against arguments shifting if the record order changes later. The other call sites being updated, in AccessorNodeDefinition and OutputNodeDefinition, use the same named style, so this keeps them consistent.

Some edge cases need care. The delegate output keeps its flags expression nodeIsAsync ? 0 : OutputFlags.AlwaysInvoked, which depends on the literal 0 converting to the enum. The record's Flags parameter is still the enum type, so I expect that to keep compiling, but I want to confirm it. The result output passes result?.GetCustomAttributes().ToImmutableArray(), which can be null when there is no return parameter. PropertyDefinition declares Attributes as a nullable IReadOnlyCollection<Attribute>, and the output record probably does the same, so null should still be accepted. The delegate argument outputs refer to output.Name when they build their ProvidedBy set, and that is now the record's Name property. The constraint-typed Type property for generic arguments passes no Attributes, so it relies on the optional default of null.

Outside this file, every other caller of these constructors needs the same renaming, and any remaining camelCase use will surface as a build error. I also have to keep in mind that records compare by value. Any code that compared definitions by reference, or used them as dictionary keys, could now behave differently. That is worth a look, especially because ProvidedBy holds a HashSet that probably still compares by reference inside the generated equality.

A test should bind a representative set of methods and assert every field of the resulting definitions: an instance method with a Target, an out parameter, an optional parameter that becomes a property with the right Default, a required generic type argument with its ConstraintType, a delegate parameter in both a sync and an async node to check the AlwaysInvoked flag and the ProvidedBy link, and a return value carrying attributes. If these match what was produced before the switch to records, the refactor has not changed how graphs bind.